The circular buffer's write and read methods use unclear local and parameter names, cyfvData and rfc, which say nothing about what they hold. Readers of this semaphore-guarded code need plain names so its slot handling can be followed without guessing. Behaviour must not change.

BufferWrite takes its value as cyfvData, and the read method keeps the dequeued item in a local called rfc. Both names are unclear and carry no meaning. The methods themselves are sound as written. A writer waits on _writeslotsem, then takes _semlock, stores into _buffobjects at _writeIndex, increments the index, releases the lock and then releases _readslotsem. The reader follows the mirror sequence. As the existing comment notes, the index lock is taken only after a slot is secured. I will rename both identifiers to data and leave the ordering untouched, because any reshuffling of the waits or releases would risk a deadlock and has nothing to do with naming.

Renaming a parameter in C# can break callers that pass it by name, as in BufferWrite(cyfvData: x). That still needs a look across the project. The same kind of cleanup is happening elsewhere, for example the query parameters in the SQLite interface and the MTM key variable. This rename has no effect on behaviour, so existing producer/consumer tests are enough. A full buffer should still block the writer, and items should still come out in FIFO order.